Saved play records keep the slider's raw Value and Maximum as text. When the video position or length is fractional, they come out with a decimal part. The comment says PlayRecordPosition parses a whole-second format, so fractional values probably break resuming playback from the saved spot. Records should store whole seconds.

Right now, when the play record is built, vpr.Position and vpr.VideoTime are set from videoSchedule.Value.ToString() and videoSchedule.Maximum.ToString(). The comment already claims these are whole-second values, but a slider's Value is a double. Any fractional position, such as one set from the player's current time, is written with a decimal part, possibly in the current culture's format. PlayRecordPosition is described as parsing a whole-second format, so a value like "12.5" probably fails to parse or loses the resume point.

I will cast both values to int before calling ToString. The cast drops the fraction toward zero rather than rounding. That is what I want, because rounding up could put the resume point past the real position or past the length. I also need to check how PlayRecordPosition reads these strings, since records already saved may hold decimals. A test should save a fractional slider value, such as 12.7 of 100.4, and expect "12" and "100".